The file preview is unreliable. When a text or CSV file has a data row with more fields than its header row, the preview fails. Any error while reading a file (Excel, text or CSV) is silently swallowed, so the preview just keeps its loading message and the user never learns why. In prefix mode, where columns get generated names, the first row of the file is used only to count columns and never appears as data, although it is real data. The preview should tolerate extra fields, show the first row in prefix mode, and show the reason when a file cannot be previewed.

The preview routine builds a DataTable from the selected file in two modes. In header mode the first row supplies the column names. In prefix mode the first row only decides how many columns exist, and each column gets a generated name from the column prefix plus a number. Each file type (Excel, text, CSV) has its own try/catch. The Excel catches are empty. The text and CSV catches only try to clear the session's FileConnectionTxt or FileConnectionCsv. The outer catch says "Do not do anything". So any failure leaves the grid showing whatever it held before, which is the loading message.

The comment in the text path spells out one common failure. In header mode, a data row with more fields than the header writes inputRow[arrayIndex] past the last column. That throws, falls into the catch, and the whole preview is lost because of one long row. The fix I want is to drop the surplus fields. I will turn the plain else into a check that arrayIndex is below Data.Columns.Count, in both the text and CSV header paths. The same guard goes into the prefix text and CSV paths, using arrayIndex2, so later rows wider than the first row do not throw either.

For prefix mode, the first row is data and should be shown. Right now the value assignment sits in an else branch next to column creation, and Data.Rows.Add runs only when rowCount is above 1. I will let every row, the first included, both fill its cells and be added. In the Excel path the assignment becomes unconditional. In the text and CSV paths the guarded assignment runs after the column-creating block instead of as its alternative. I still need to check that a DataRow obtained from NewRow before the first row's columns exist can hold values for those columns. If it cannot, the row must be created after the columns are added. The break once rowCount passes 140 stays as it is. I will reword the prefix-mode comment to match.

For errors, I prefer rethrowing from each inner catch over handling them there. The inner handlers can keep their cleanup: the text and CSV ones still null the connection inside their nested catch. Then a bare throw passes the original exception up with its stack. The outer catch becomes the single place that reports the problem. It builds a one-column DataTable whose header is "Error: " followed by the exception message, and it sets that as the FilePreview ItemsSource through FilePreview.Dispatcher.Invoke. The routine probably runs off the UI thread, so the grid has to be touched through the dispatcher.

I choose to show the error in the grid instead of a message box because it replaces the loading text in the same spot the user is already watching. It also does not add a modal prompt to what is a background preview. The header text carries the message, so no data row is needed. The unused exception variables e and e2 stay, and the outer catch now names ex.

Tests should pin down several cases. A text file and a CSV file with a data row longer than the header should preview without error, with the extra fields dropped. In prefix mode, the first file row should appear as the first grid row under the generated column names, for Excel, text and CSV alike. An unreadable or malformed file should give a grid whose only column header starts with "Error: ". The 140-row limit should behave as before.